Every time the bid recap view reloads, whether on a normal load, when no bid is found, or after a load error, the controls it clears out of the panel are detached but never disposed. Repeatedly opening or refreshing recaps therefore leaks window handles, GDI objects and event subscriptions, and long sessions get slower and can eventually fail. Controls removed from the recap panel should be fully released each time the panel is emptied.

In LoadBidRecapAsync the panel is emptied at several points: at the very start, when the bid query returns nothing, in the inner catch before the error label is shown, just before the full-width rebuild with recapHost and the summary card, and in the outer catch before ViewHelper.CreateError is added. Each of these calls panel.Controls.Clear(). In WinForms, Clear only removes the children from the collection. It does not dispose them, so their handles, fonts and any handlers they hold on to stay alive. Because the recap rebuilds a whole tree each time, including the summary card, this probably adds up quickly.

I'm replacing each Clear with a loop that disposes Controls[0] until Count reaches 0. Disposing a child control takes it out of its parent's collection, so the loop terminates, and disposal cascades down to nested children. Indexing from the front avoids the trouble of mutating a collection while enumerating it with foreach. A small shared helper would be cleaner, but the file repeats the pattern inline, so I keep it inline at all five sites for consistency. The rebuild path still runs inside SuspendLayout, which keeps the disposal from causing a layout pass.

One risk: if anything outside this method keeps a reference to a recap child control and reuses it, it would now be holding a disposed object. That still needs a check. A test should reload the recap repeatedly and confirm that the panel's old children report IsDisposed and that handle counts stay flat. The no-bid and error paths should still end with an empty panel or just the error control.